Translated texts never load when the program runs on Linux or macOS. The language file exists in the language folder, but it is not found, so every numbered message falls back to "No error description available !". Language loading should find the file on any operating system, and automated tests should be able to check this.

When the language is set, the handler builds the file path by joining the language folder, a literal backslash, the language code and ".lng". On Windows this gives "<dir>\de.lng". On Unix the backslash is an ordinary filename character, so the path points at a file that does not exist. File.Exists then returns false, IsLoaded stays false, and message lookups fall back to the default text. I will use Path.Combine instead of another hand-built separator, because it uses whatever separator the platform needs.

While I'm here, the Read call should state its handling mode explicitly. The existence check has already run, so I pass IniFileHandler.enuExHandling.ExIgnore. The IniItemList assignment also has to compile against how the handler exposes its list. That list is probably not typed as IEnumerable<IniItem>, so I'll use Cast<IniFileHandler.IniItem>(). That cast would throw if a foreign element ever got into the list. Two behaviours stay as they are: a duplicate key still makes Add throw, and a file with no items still leaves IsLoaded false.

A test should write an en.lng file into a temp folder through IniFileHandler, build a LanguageHandler on that folder, and check that ExHandler resolves numbered messages from it. A second test should confirm the fallback text when the file is missing.